The preferences interface names its boolean reader `GetStoreBoolValue`, which reads as if it stores something. That is misleading next to `StoreBoolValue`. The method should be called `GetStoredBoolValue` so that its name says it returns a stored value. Every caller must keep its current behaviour.

The preferences interface in Common.Base.Dependencies.Preferences pairs `StoreBoolValue` with `GetStoreBoolValue`. The getter's name sounds like a verb to store, not a read. I want to rename it to `GetStoredBoolValue` on the interface. This is a pure rename with no change in behaviour, so I am not adding an alias or keeping the old name as an obsolete wrapper. A wrapper would leave two names for the same call, and the old one is exactly the confusion I am trying to remove.

In the token helper, the timer callback checks `Sync_Account_Started` to stop itself, and `VerifyToken` checks it again before logging out. Both calls switch to the new name and their logic stays as it is. The other view models that read `IS_NOT_FIRST_LAUNCH` and `TokenVerified` need the same update. Every platform implementation of the interface probably needs renaming too, and I still need to search for those. The compiler will flag any caller I miss. A test only needs to confirm that a value stored with `StoreBoolValue` comes back through `GetStoredBoolValue`.